The data-layer classes keep `GetDataAdapter` and `GetOrdinals` protected. Code outside the class hierarchy, such as a test harness or a checking tool, cannot build an adapter or check column ordinals against a procedure's result set. Both should be callable from outside for every data-layer class.

Today each data-layer class overrides `GetDataAdapter` and `GetOrdinals` as protected. `GetDataAdapter` builds `mDataAdapter` from `mConnection.Connection` and sets up its commands. `GetOrdinals` looks up column indexes by name in `mDataSet.Tables[0]`. Only the base-class flow can run them, so outside code cannot drive these steps on its own or check that a procedure's columns still match. I could add a public wrapper in the base class instead. Widening the existing methods is simpler and adds no new surface to name or document.

C# does not let an override change accessibility. So the base declarations probably have to become public too, and every override in Gen, Weld, Elec, Ep, Spc, HVAC, SA and the rest must change at once, or the build breaks. The method bodies stay as they are. One edge case: `GetOrdinals` reads `mDataSet`, so a caller must fill it first. A test should confirm each derived class exposes both methods publicly, and that running adapter, fill, then ordinals succeeds.